The local names in the dependent-void step are misleading. `TotalAbsAmount` holds neither a total nor an absolute value: it is the value of the first tender entry that matches the request amount. `FirstFour` holds that entry's `EftCardPan`, not a first-four-digits field. The names should say what the values are and follow the camelCase used for locals elsewhere, so readers don't misjudge what is passed to the void helper. Behaviour must not change.

Today the hook looks for the tender entries whose `Value` equals `e.Amount`. It takes the first one's value through `GetValueOrDefault`, which gives 0 when nothing matches. Separately it takes the first matching entry's `EftCardPan`. It then rebuilds `EftRequests` from `IpPinpadHelper.DependentVoidEftRequests`, passing the negated amount and that PAN. The comment above already says two matching entries are not added up, so "Total" in the name contradicts it, and "Abs" is wrong too since no absolute value is taken. I'll rename the locals to `tenderAmount` and `cardPan`, and change "total" to "amount" in the comment about negation.

The two identical `Where` clauses invite merging into a single lookup of the matching entry. I'm leaving that alone so this stays a pure rename with no risk to behaviour. Both queries already pick the same first match in entry order, so they stay consistent. The method still always returns true. A test should check three things: the first matching entry's value goes to the helper negated, its PAN goes with it, and with no match the helper receives 0 and a null PAN.